The main scene has no way to reach the nation (league) screens. The index menu cannot open the nation chooser, the nation screen, its member list or its message log. The nation screen also needs its overview and sub-screens arranged the way the scene expects: goddess toggles named by id, and a closed contact-type drop-down in the edit screen. Nation war is not in this build, so asking for it should leave the player on the nation screen. Separately, going back to the index panel should hide whatever panel was open, not leave it showing underneath.

Today `showIndexPanel` only activates the index panel and records it as `nowPanel`. Whatever panel was open before stays active unless the caller hides it first. The method near the end of the class does that hiding itself, but any other caller would leave two panels up. I'll move the check into `showIndexPanel`: if `nowPanel` is not the index panel, deactivate it. The older caller's own check then becomes redundant but harmless. I still need to confirm `nowPanel` is always set before the first call, since a null there would now throw.

For the nation screens, I'll add public references for the select, main, member and message panels. The select panel goes through the existing `showPanel` like the other full screens. The member list and the log are overlays over the main screen, so they are just activated and `nowPanel` is left alone. That way closing them returns to the nation screen. The war entry has no screen in this build, so it routes to `showLeaguePanel`. I'd rather do that than leave a menu button that does nothing.

`showLeaguePanel` needs a one-time setup, guarded by a bool so reopening does nothing twice. It reparents the info overview and its edit, honor, welfare, hunter and goddess screens under `leaguePanel`. It renames the six goddess toggles to "goddess_" plus a 1-based id, because whatever reads them expects an eight-character prefix before the id. It also creates a `qqGroup` object under the edit screen with a `LeagueQQGroup` that points at the edit screen's `typeTxt` and starts closed. Closed means its grid and black mask are deactivated. That only works if `LeagueQQGroup` builds `grid` and `black` during `AddComponent`, probably in `Awake`. I need to check that before relying on it. After setup, the method hides the current panel, shows the nation panel and makes sure the info overview is active.

Alongside this, `IndexPanel` gets four new menu entries wired to these methods. `removeAllChilds` gets a default for `immediate`. A test should check that each menu entry opens the right panel, and that the overlays leave `nowPanel` unchanged. Opening the nation screen twice must create only one `qqGroup` and keep the toggle names. Returning to index must hide the panel that was showing before.